Three things in the closet and doll-selection flow misbehave. The info button on the closet's top bar opens the age gate silently, while the other screens play the button-click sound. The doll selection screen plays no music of its own, though it should when sound is on and stay quiet when it is off. Worst, every return to the closet lists the player's saved designs again, so they pile up as duplicates, and a design deleted from the saved file still shows up. Each visit should list the default tops, then each saved design exactly once.

Today the closet's InfoButton is wired by hand in the test scene builder. One listener activates the gate object and another pushes ScreenTypes.AgeRestriction onto the back stack. Nothing plays ButtonClickSound, unlike the other screens' buttons. DollSelectionManager pushes its screen onto the back stack but never asks SoundManager for music. In SpriteHelper, the dress lists (topDresses, bottomDresses and the others) outlive the scene. The coroutine waits for resources, then deserialises Dresses.xml and appends what it finds. A second visit appends the same saved designs again, and one removed from the file is never taken out.

For the info button I want one method on TopBarButtonScript, ShowAgeGatePanel. It plays the click sound, adds AgeRestriction to the stack and activates a new AgeGatePanel field. The builder then assigns the field and registers that single listener. The behaviour then lives in the component rather than in the harness, and AgeGatePanel must be nulled in the same cleanup as the other references. For the doll selection I call playDollSelectionScreenSound when the manager starts. The test needs it silent when sound is off, so I still need to check that this method respects SoundManager's sound state.

For the lists I could clear them entirely and reload every resource. That repeats expensive work for nothing, since the defaults never change. De-duplicating by id would fix the repeats but would keep deleted designs. So before reading the file I drop every entry whose dressId ends in "E", which is the saved-design suffix. I need to confirm that no default id ends in "E". If the XML read throws, the lists simply hold only defaults, which seems right.

The tests should pin all three fixes. Clicking InfoButton must emit "[audio] play ButtonClick" and show the gate, and Escape must close it before a further Escape leaves the closet. The doll selection test must see "[audio] play DollSelectionScreen" with sound on, and no audio output after SetSoundActive(2), restoring the setting in a finally. The dress test rewrites Dresses.xml to swap one saved id, visits twice and reads the two tops after doll 3's default. It then restores the seeded file and expects the listing to change accordingly. The old combined gate test splits in two, with the digits path kept separate.